In the Android grid, when one row is being edited and the user taps a cell in another row, the pending row edit is committed first. If that commit re-sorts the rows, or rebuilds them in a grouped view, the editor opens at the old row index and so lands on the wrong row. The editor should open on the row the user actually tapped, wherever it ends up after the commit.

Today StartEditing remembers whether a row edit was already open, awaits StartRowEditing(row, col), and then calls base.StartEditing(row, col, fullEdit) with the row index it was given. Inside StartRowEditing, switching to a new row awaits FinishRowEditing(false) and then goes on using the same integer `row`. That index was taken before the commit. If committing the edited row changes its sort position, the rows shift and the index now points at some other row. In a grouped view the commit probably rebuilds the rows, so the old GridRow objects may not be in Rows any more. The fix is to capture the GridRow object before the commit and look its index up again afterwards. A helper resolves the current index: it uses row.Index when that is zero or more, or when the row has no DataItem. Otherwise the row was replaced, so it searches Rows for the entry with the same DataItem and returns that entry's index, or -1 if none matches.

I apply this in two places. In StartRowEditing, a successful commit followed by a missing row (index below 0) returns failure. In StartEditing, the tapped row is captured up front, guarded by a bounds check because `row` may be out of range, and its current index is passed to the base call. Tests should cover committing an edit that moves the edited row under an active sort, and the same case in a grouped view, and check that the editor opens on the tapped item.